When the ingredients grid calls BeginEdit more than once during a single row edit, pressing Escape restores only the values from the latest call. Earlier changes in that same edit stay in place. Cancelling a row edit should restore the values the row had before the edit began. The recipe sections have the same problem.

Today BeginEdit on ObservableIngredient, and the same method on ObservableRecipeSection, overwrites copy with a fresh Clone on every call. The null check around it does nothing useful: it builds an empty object, and that object is replaced right away. When the grid calls BeginEdit a second time mid-edit, the snapshot moves forward to the current values. CancelEdit then hands that later snapshot to CopyFrom, so the change to Quantity made between the two calls survives. I plan to take the Clone only when copy is null and to set copy back to null in CancelEdit. That way the next edit starts a new snapshot instead of reusing a stale one. EndEdit probably needs the same reset so that an edit that is committed and then restarted does not restore old values. I still need to check it.

I could drop the guard and keep cloning on every call, but that is the behaviour causing the bug. The null guard the code already has is the right hook, so I will rely on it. The test should begin an edit, change Quantity, call BeginEdit again, change Name, then cancel. It should then assert that both the original name "flour" and the quantity 500 are back.